Submitting the sign-up form on the account creation screen does nothing. The deferred branch runs but is empty. Submitting should register the new account. On success it should log straight in with those credentials, as the login screen does. On failure it should show the server's error on the notice text.

In AccountScene's update, when _commandNextFrame equals 1 the branch is empty, so the register command queued by the button never takes effect. It also never resets the flag. I clear _commandNextFrame to 0 first so the request fires only once. Then I call DBManager.instance.AccountRegister with stringToEdit and pwStringToEdit and take back serverMsg. If it succeeds, I store the ID and password through SetPlayerID and SetPlayerPW, set IntroScene._IsAutoLogin, and load "Intro".

I hand off to IntroScene instead of calling RequestLogin here. That keeps one login path, and it is also where the loginKey is now saved. IntroScene's AutoLogin and ConsoleMessage are filled in alongside. A failed login sends the user back to "Login" with the server message shown. If registration fails, I write "Error: " plus serverMsg to GT_Notice's guiText. A test should check a single call per submit, the scene switch on success, and the error text on failure.